When a range edit such as turning a word into a hyperlink is undone and then redone, the history does not restore the content correctly, because the edit moves existing runs into new pieces. Undo should cleanly restore the original text, and redo should put the linked content back exactly as it was.

Range operations such as Delete, TrimRuns, the Text setter, position-level InsertInline and the table row and column edits are each built from several low-level mutations. Right now each mutation lands in the history on its own. A compound edit like MakeHyperlink splits runs, removes them from the paragraph, places them inside a new hyperlink and inserts that hyperlink. Undo and redo then replay these steps piecemeal, and the content that was moved can come back lost or in the wrong place. I want each public edit wrapped in a DocumentHistoryGroup over Document.History, so the whole edit is recorded as one undo step. I'll add a small Edit() helper on the range and on the table selection for this. A method that calls another grouped method, as the Text setter calls Delete, needs nesting to fold into the outer group. That still needs a check in the group implementation.

The test makes a hyperlink over "here" in "see here now". After undo it checks that the paragraph has no C1Hyperlink and the document text is unchanged. After redo it checks that the range at offset 4, length 4, reads "here" again, and that the paragraph holds exactly one hyperlink whose first run is "here". This shows the moved run survives the round trip.